When something else changes the config file on disk between reads and writes, calling SetValue or SetValues writes back a stale cache. That silently overwrites the outside edits to other keys. A write should change only the targeted keys and keep everything else currently in the file.

PraseConfig keeps its key=value pairs in a kvs cache. Reads already reload the file into that cache, but SetValue and SetValues update kvs as it stands and then rewrite the whole file from it. If another writer, or a person editing by hand, changed the file after our last load, the cache doesn't know about it. The full rewrite then reverts those keys to old values, or drops keys that were added. The simplest fix is to call loadFile() at the start of both setters, so the cache matches the disk before the change is applied and the file is written out. Merging only the touched keys into the file line by line would be more work and would duplicate the existing parsing. I'll also update the class summary so it says writes reload too.

There are a few edge cases. SetValues pairs entries only up to the shorter of the two arrays, and that stays as it is. I should check how loadFile behaves when the file is missing: it needs to leave a usable, probably empty, cache so the first write still succeeds. Reloading also wipes any in-memory-only values. I think that is fine, because every set writes the file straight away. A test should change the file externally between two SetValue calls on different keys and confirm both edits survive, and run the same scenario through SetValues.